Initializing an ObstructFader on a root object, one with no parent transform, currently fails with a null reference during element classification. Root-level walls should initialize normally and take their element type from the name, like GEN_WALL_01 giving NamedWall and GenWall, without a crash.

When the classification code decides the element type, it checks whether the element or its parent carries a TacticalZoneObjective, and then does the same for a SlidingDoor. Because of the `||`, the parent is only reached when the element itself lacks the component. For most elements that is the case. It reads `element.transform.parent.GetComponent`, and on a root object `transform.parent` is null, so the call throws and the whole classification aborts.

The fix is to null-conditionally access the parent in both checks. A missing parent then gives a null component, which converts to false in the condition, so the object counts as a zone objective or interactive only through its own components. I prefer this to switching to GetComponentInParent, which would search every ancestor and change which elements count as interactive. It is also tighter than adding a separate `if` block. One caveat is that `?.` skips Unity's overloaded null check. A destroyed-but-referenced parent is probably not a real case here, but it deserves a look. The test should build a parentless "GEN_WALL_01" with a MeshRenderer, call Init, confirm it initializes, and check that ElementType is exactly NamedWall | GenWall.